Redundant casts are scattered through the code, for example a cast to DateTime on a diagnosis date in the daily-statistic accounting check. They add noise and suggest type conversions that do not happen. The cleanup should leave behaviour exactly as it is.

In the permanent-diagnosis loop, the code calls diagnose.CheckDiagnosisRules with the patient, (DateTime)diagnose.Date, fallId, contractName and akrActive. It collects any returned messages into errorMessages. This is part of a broader sweep for casts that convert nothing. Other examples are (int) on Element.ALIGN_RIGHT, (int)0, (int)-1, (string) on a config lookup, and (DateTime) on Quarter.GetStartDate(). Each one reads as if a conversion were happening when none is. I want to drop the cast here and pass diagnose.Date directly, not touch the surrounding flag logic.

The one real risk is the type of Date. The cast is only redundant if Date is probably already a plain DateTime. If it were nullable, the cast would throw on null, and removing it would either fail to compile or pick a different overload. So before editing I need to check Date's declared type and the parameter types of CheckDiagnosisRules. A clean build would confirm it. Any existing tests on the diagnosis rule check should pass unchanged and produce the same messages for the same inputs.